When a user runs a Search with the "All" event type on an Elrevex recorder, the driver handles it as a disk analysis. The results come back through the disk-analysis path with no progress event, and plain recordings are typed as normal video. A Search with All should act like any other search: report its results, then progress 100. Only a real disk analysis should follow the disk-analysis path.

Right now the result-processing code uses _searchRequest.ContainsEvent(SearchRequestType.All) to tell a disk analysis apart from a search. It uses that test in two places. One decides whether segments become NormalVideo or Other. The other decides whether to fire FireDiskAnalysisRetrieved or to report search results and then progress 100. The disk-analysis entry point builds its own SearchRequest, probably one that includes All. That is why the check seemed to work, but it also catches a user's Search that asks for All. The request's contents cannot carry the difference. Only the entry point knows which kind of run it is.

So I will add a private _isDiskAnalysis field. The search entry point sets it to false next to _searchRequest, and the disk-analysis entry point sets it to true. Both branches will test the field instead. A test should run Search with All over a few hours and check that search results come back, including motion and alarm entries. The existing disk-analysis behaviour should stay as it is.